The panel scripts (task screen, stores, credits, collection, tutorial, Facebook and reconnect dialogs) call their slide and scale tween helpers through a helper class whose name doesn't follow the project's CS prefix. They should call the project-named helper instead, so naming stays consistent across the codebase.

Today the task panel's FadeIn puts the transform at x = -1500 and tweens it to the origin over 0.75s with EaseInOutQuad. FadeOut tweens it back to -1500 over 0.5s with EaseInBack and calls FadeOutFinish when done. Both go through JalsaLiaFunctionScript.LocalMoveTo. I only want to change the class these calls go to. The target, duration, ease, callback and the trailing 0f delay argument all stay the same. That way the slide-in and slide-out look identical afterwards.

This is a rename, so every call site has to move in the same pass. That includes other callers using LocalMoveTo or LocalScaleTo with the optional callback, delay and bool arguments. I'd rather do it now than leave a forwarding alias, so only one name survives. I still need to confirm that CSFunctionScript exposes the same overloads and defaults, and search for any remaining references. A test is simply a clean compile, plus checking that the panels still slide in and out and that FadeOutFinish still fires.